The script player's `show` output is too thin to check the gun shop screen. It prints only label names and text, and many item rows reuse the same child names, so they cannot be told apart. Red price text, sprite pictures such as backgrounds, status icons and money icons, and which weapon each preview model holds never appear. A disabled button still shows as a plain button, and `click` on it fires OnClick anyway, unlike the real UI. I want `show` and `click` to report all of this so shop tests can assert what a user actually sees.

Right now `Show` prints the loaded scenes, then `label <name>: <text>` for every UILabel, then a deduplicated list of MonoBehaviour names whose type has an OnClick member. `click` finds the object by name and sends OnClick without checking anything beyond whether the object exists. In the shop, every item row has children with the same names, such as moneyText, itemBackground and statusIcon. The bare `label.name` gives several identical lines with no way to tell which item each belongs to. Sprites, colours and the preview's weapons never print at all. A UIButton with isEnabled false still takes the message, and a real NGUI disabled button would not.

For names, I make the printed name depend on context. If the component's parent has a sibling that also holds a child with the same name, I prefix the parent's name, which gives output like `Item_0_1/moneyText` or `Property0/value`. Otherwise the name stays bare, so existing lines like `label PropertyName: M4A1` and `label cashText: ...` do not change and current tests keep passing. The other choice was to always print the full path, but that would churn every existing assertion and make lines noisy. The sibling check only costs one Find per sibling.

For the rest, a label whose colour equals Color.red gets a " (red)" suffix. Sprites print only when spriteName is non-empty, because the tab objects carry empty UISprites. Each ModelBodyAnimator prints the names of the ModelWeaponBase objects under it. I add a small `Disabled` helper that checks UIButton.isEnabled. It is shared by `Show`, which appends " (disabled)" to the button entry, and by `click`, which prints "<name> is disabled" and skips the message. Because the suffix is part of the dedup key, a name could appear twice if one object with it is disabled and another is not. That is acceptable and even informative. The `click` branch must still handle a missing object, so the `go != null` check stays.

Tests should pin down that a row-scoped sprite line such as `Item_0_0/statusIcon: icon_equipped` appears, and that an unaffordable price shows with " (red)". They should check that `Buy (disabled)` is listed, that clicking it prints "Buy is disabled" and leaves cash unchanged, and that the model line names the weapon it holds.